On Mono, after answering the reminder popup (Done, Keep, Delete, Remind Later), the main window stays disabled, and the same happens with the add, edit, detail and registration dialogs. The main window should become usable again as soon as any of these dialogs is answered. The callers must still be able to read the chosen action and delay.

Today each button handler in frmRemind sets `action` and calls `Me.Hide()`. A comment there says this was chosen over Close so the caller can still read `action` and the chosen delay. Mono, however, enables the main window again only when a modal dialog closes, not when it is hidden. After any popup answer the owner is left disabled. The same pattern sits in frmEditTask, frmDetail, frmAddTask and frmRegisteration.

Closing a form shown with ShowDialog does not dispose it, so the caller's fields survive anyway. The simplest fix is to switch every such handler to `Me.Close()` and rewrite the comments to say why that is fine. Setting DialogResult would also end the dialog, but the callers already read `action` and `OkCancel`, so plain Close keeps them unchanged. One edge case is the invalid-key path in registration: it should still leave the form open. Tests should drive each of the four popup answers, check the task list and the saved list afterwards, and confirm the main form keeps reacting. That covers the flashing-icon path too, where the popup opens from a double-click.